In space, the function menu's activity and star map buttons work, but its character, mail, team, guild, settings, trade and relation buttons do nothing. Players have to leave the space screen to reach these features. Each of these buttons should work from space the way it works elsewhere. The menu closes, the chosen screen opens over space, and closing that screen brings the player back to the space screen. Team and guild should open the right screen for the player's current state, such as creating a team versus viewing one.

Today the space screen subscribes only to the menu's activity and star map click events. The star map handler closes the menu through MenuPanelUITask.StartShowOrHideMenuPanel and then runs this screen's own star map handler in the callback. The menu task also raises character, mail, team, guild, setting, trade and relation click events, and nothing here listens to them. That is the whole cause. The menu fires the event, but no one opens a screen.

All seven cases follow the same sequence. First the menu hides. Then the target task starts with m_currIntent as the intent to return to, which is a UIIntentReturnable for the generic UIManager.StartUITask case, or the intent argument for tasks with their own static starters such as MailUITask, UserSettingUITask, TradeEntryPanelUITask and DiplomacyManagementUITask. Finally, once the task reports that it has started, the solar system hides with FakePause. I'll put this in one helper, OpenFromMenu. It takes a delegate that starts the target with an end callback, and it wraps the start in the menu-hide callback. Seven copies of the hide-then-start-then-pause chain would drift apart. The star map pattern of delegating to an existing handler in this screen doesn't apply, because no handlers exist here for these features.

FakePause must run only when the start callback reports success. If a screen fails to start, or its prepare step fails, the space screen should stay visible rather than leave the player on a blank view. Team and guild need a branch. If the team client reports HasTeam, the team main task opens in its normal mode; otherwise the team creation task does. A guild id of 0 opens create-or-search in add-guild mode; otherwise the guild manager opens with prepare in info mode. I read that state when the click happens, before the menu animation. It is unlikely to change in that window. Each target's starter probably needs a check that it accepts an end callback with the signature I'm passing, and that the mode strings match what those tasks expect.

The existing flight run test counts resumes of SolarSystemUITask, which is currently 4. It should also open the mail and character screens from the menu in space, close them, and check that each one loaded. The test should then expect two more resumes, 6 in total, which confirms that closing each screen returns to space. The existing assertion that no tick exception occurred should still hold.